Every time this helper deserializes an object, from a decrypted file, a plain XML file or a stream, it builds a brand-new XML serializer for the target type and its nested types. Repeated loads of the same motor program types cost a serializer build each time, and the process's memory keeps growing. The more it loads, the worse this gets. Over a long session this can slow the application down or exhaust memory. Loading the same type again should reuse the work already done, and the deserialized results must stay exactly the same.

All three deserialization paths in this helper do the same thing today: they call new XmlSerializer(typeof(T), typeof(T).GetNestedTypes()) and then Deserialize. The paths are DecryptedMemoryMapFile<T>, the XmlReader-over-file path and the stream path. The framework caches the generated serialization assembly only for the simplest constructor overloads. The overload that takes an extra-types array is not one of them. So each call probably generates and loads a fresh dynamic assembly, and loaded assemblies are never unloaded. That explains both the per-call cost and the steady memory growth.

The fix is to build each serializer once per target type and share it. I want a static ConcurrentDictionary<Type, XmlSerializer> with a small GetSerializer(Type) helper that calls GetOrAdd. All three call sites then use it. I considered the single-argument constructor, which the framework already caches. Dropping the nested types could change which derived or nested classes deserialize correctly, so I keep the exact same construction and only memoize it. The key can be just the Type, because the extra types are always derived from it with GetNestedTypes. The same key therefore always means the same serializer configuration.

On concurrency, XmlSerializer.Deserialize is safe to call from several threads on a shared instance, so sharing is fine. GetOrAdd can run the factory more than once if two threads race on a type that is not cached yet. That builds one extra serializer a single time, which is still bounded and acceptable. The cache never evicts. That is fine because it is bounded by the number of distinct types this helper is ever asked to deserialize. Nothing else about the call sites changes: the reader setup, decryption and stream handling stay as they are. The change needs one using directive, for System.Collections.Concurrent.

A test should deserialize the same type repeatedly through each of the three entry points. It should check that the results are equal to what a freshly constructed serializer produces, including types that rely on nested classes. It should also check that one serializer instance is reused per type. A longer-running check could confirm that the count of loaded assemblies stops growing after the first call.